Two problems in the MIDI view model's tree handling. Building the file path for a pitch section or timbre node throws when that item has no source file attached. Left-click selection also acts on the button press rather than the release, which fights with other mouse behaviour. Both need fixing so the tree is stable and predictable to use.

Where the code resolves a file path from a tree node's Tag, it casts to PitchSection and, failing that, to Timbre, then reads SourceFile.FilePath. Only the cast result is null-checked, so an item whose SourceFile is null causes a null reference exception. I'll extend each condition to also require SourceFile to be non-null. A PitchSection with no source file then falls through to the Timbre branch. The cast there yields null, so filePath stays string.Empty, which the existing default already covers.

The click handler matches MouseButton.Left with ButtonState Pressed. I'll switch it to Released so selection, including the no-Ctrl/no-Shift plain-click path, happens on mouse-up. That probably keeps a press from resetting the selection before a drag or other gesture can start. Press-time behaviour elsewhere in the handler still needs a look. Tests should check that a node with a null SourceFile gives an empty path without throwing, and that a plain left click selects on release but not on press.